At startup the app goes straight from loading into the rest of boot, with no check of whether the installed version is outdated or whether the service is under maintenance. Users on old builds, or users arriving during maintenance, should be stopped with a message instead of entering the game.

Today init_startup_task queues only launch_task on task_manager. The coroutine runs task_manager.Run() and then moves on to setting_sound() and the rest of boot without looking at the outcome. I want two more startup tasks, one for the app version and one for maintenance. They show dialogs with localized text, so they have to be queued after launch_task, which probably loads those resources. Putting them in the task_manager queue fits the existing pattern better than special-casing them inside the coroutine.

The harder part is stopping. If either check fails, or the user is told to update or wait, boot must not continue. After Run() I'll check task_manager.IsError and yield break. Whether that flag already exists, and whether it is set when a task fails, still needs a look. Tests should pin down two things: a failing check halts before sound setup, and both checks passing leaves the boot flow as it is now.